When a table is selected, the properties panel does not show its columns in a usable way. Each column should appear as its own card. The card offers a remove button with a proper accessible name, a value box that suggests the item's fields, and a width field. Editing the width from the panel should then update the table's columns attribute in the source.

The panel's constructor wires PropertyRows by giving it the shared PropertyItemsPanel and a FuncDataTemplate that builds each row through BuildPropertyRow. A column-card builder, BuildColumnCard, already exists. Its remove button binds the automation name and its AutoCompleteBox binds suggestions, but nothing assigns ColumnCards a template, so the columns collection has no way to produce cards. I'll give ColumnCards the same items panel and a FuncDataTemplate<TableColumnItem> that calls BuildColumnCard. That mirrors how property rows work, so layout and the shared KeyDown handling for Escape and Enter behave the same in both.

The card's bindings also have to match the names TableColumnItem uses. I'll switch them to RemoveName and ItemFields, and I'll check the view model to confirm those are the properties it exposes. A headless test should pin this down. It selects the table in the invoice starter and finds the card with the "columnCard" class for index 0. It asserts that the first button is named "Remove column 1" and that the suggestions include {line.item}. It then types 40mm plus Enter into the Width box and expects the source to contain columns="40mm auto auto".